The player frame drawing code is hard to read because of two poor local names. The opacity multiplier for dead players is called `active`, which sounds like a yes/no flag rather than a 0.5-or-1 factor. The width of the text column is called `width2`, which says nothing about what it measures. A sibling frame routine in the UI already calls the opacity factor `alpha` and is getting the same cleanup for its width name. I want the names here to describe what the values are and to match that code. Nothing drawn on screen should change.

The frame routine in this file builds a rectangle 36 pixels tall, plus 19 when any debuff shows. It computes a float that is 0.5 for a dead player and 1 otherwise, and multiplies it into the colours of the life or death text, the defense stat and the team-coloured name. It also computes a text column that starts 38 pixels past the frame's left edge and ends 26 pixels before its right edge. That width sizes the life bar, the mana bar and the debuff row, and it sets the starting right edge for the right-to-left stat layout. The code works. The trouble is only in the names: `active` reads like a boolean state, and `width2` reads like a leftover second width with no meaning of its own.

I am renaming them to `alpha` and `textWidth`. `alpha` is accurate, because the value scales colour opacity, and the comment above it already says so. It is also the name the parallel frame routine elsewhere in the UI uses, so the two places will read alike. `textWidth` names what the column is for. The sibling routine is moving from `width2` to `textWidth` at the same time, so the two stay consistent. I considered bigger names such as `deadOpacity` or a helper that applies the dimming, but a rename keeps the change free of any behaviour risk. It also matches the other file rather than adding a third convention.

Every use has to change together. `alpha` appears in the Stat call for life, the defense Stat call and the name's Render.Text colour. `textWidth` appears in the `right` initialisation, both Bar rectangles and the Debuffs rectangle. The comment explaining the 26-pixel reservation mentions `width2` by name, so it needs the new name as well, or it will point at something that no longer exists. The compiler will catch any missed use, but it will not catch the comment, so I have to check that by hand. The other comments in the routine describe behaviour rather than names, and they stay as they are.

There are no real edge cases because the arithmetic is untouched. Dead players still get half opacity, and `Math.Max(1, …)` still guards the bar ratios. The frame height and the returned advance of height plus 4 are the same. The debuff row still sits at `frame.Y + RowHeight - 4`. The only risk is a partial rename that shadows or misses a variable, and that would fail to build rather than draw wrongly.

A behavioural test is not what pins this down. If the UI has any layout check, it should confirm that the routine still returns 40 with no debuffs and 59 with some. It should also confirm that the bar and debuff rectangles still span the frame width minus 64. A quick in-game look at a dead and a living player's frame, compared before and after, is the practical check that nothing moved or changed tint.